The dialer form still uses the designer's default names `label3` and `label4` for its "From:" and "To:" captions. Anyone reading or editing the form has to cross-check each label's text to know which is which. The settings form has a similar problem: the checkbox captioned "Save GV Password" is named `chkSaveGCPassword`, which looks like a typo and misleads readers about what it controls. The controls should carry names that match their purpose, so the code reads clearly. The forms should look and behave exactly as they do now.

In the dialer form, two Label fields are declared as `label3` and `label4`. Both are created in `InitializeComponent`, positioned, and added to `this.Controls`. `label3` holds "From:" at (20, 51) with TabIndex 15. `label4` holds "To:" at (20, 21) with TabIndex 14. The names say nothing about the role, and the numbering doesn't even follow screen order, since `label4` sits above `label3`. I'm renaming them `lblFrom` and `lblTo` to match `btnCall`, `btnCancel`, `cmbFrom` and `txtTo`, which already use a type-prefix-plus-purpose pattern. In the settings form, `chkSaveGCPassword` becomes `chkSaveGVPassword`, because its text and the `GV_SavePassword` setting it is bound to both say GV.

Renaming means touching every reference consistently. That covers the field declaration, the construction, the property block and its designer comment header, the `Name` string, and the `Controls.Add` call. For the checkbox, it also covers the load path that sets `Checked` from `settings.GV_SavePassword` and the save path that writes it back. The save path also clears `GV_Password` when the box is unticked. I'm leaving the property values (Location, Size, TabIndex, Text) exactly as they are, so layout and tab order don't shift. I'm also not reordering the `Controls.Add` calls, because z-order depends on insertion order.

I'm updating the `Name` property strings along with the field names. That keeps designer round-tripping coherent, so the designer doesn't regenerate the old names. Before finishing, I still need to search the project for any remaining uses of the old names. Likely places are event handlers elsewhere in these classes, resource files keyed by control name, or localization entries. A `.resx` keyed on `label3`/`label4` would probably need the same rename. The icon resource lookup is keyed on `$this.Icon`, so it's unaffected.

This is a pure rename, so the compiler is the main check: any missed reference fails to build. Beyond that, a quick check is to open both forms. The dialer should still show "To:" above "From:". The settings checkbox should still load and save the `GV_SavePassword` preference. Unticking it should still clear the stored GV password.